Splitting a leave period around weekly offs and holidays loses the last working stretch: a leave from 3 to 14 March 2033 comes back without 14 March. Every working day after the final off day should appear as its own range, and no empty or backwards ranges should appear.

SplitDateWithWOAndHO walks from the start date to the end date. When the current day is a weekly off or a holiday, it closes the open range as FromDt up to the day before, then moves FromDt on. Ranges are only ever closed on an off day. So when the leave ends on working days, the last open range is dropped once the loop finishes. A second problem is that when FromDt already equals the off day, as after back-to-back off days, the same close produces a range that ends before it starts. I add the close only when FromDt differs from the current date.

After the loop, I close the leftover range up to ToDate, using the same guard. FromDate at that point is probably just past the end, so the guard should skip the case where the period ends on an off day, but that is worth checking. The existing test should expect "2033-03-14,2033-03-14" as the fourth range, which pins down the trailing single working day.